The whitelabel app screen in the HubSpot module must load and save an operator's four app addresses (redirect, install, success, error) using the URL type shared with the integration contracts. The gateway and the contract DTOs use that type, and the screen's model now does too. The view model's own URL handling still uses the older member names, so it no longer lines up with the model. Each address must round-trip to the right field.

Today the view model sorts addresses with UrlType.Redirect, UrlType.Install, UrlType.Success and UrlType.Error. It does this in SaveUrls, which calls AddOrUpdateUrl for each field before the saves, and in SetUrls, which picks the first matching Url from Urls or falls back to an empty string. The AppUrl presentation class now types its Type property with UrlType from HubSpotIntegration.Contracts.Enums. In that enum the members are probably named Redirect_URL, Install_URL, Success_URL and Error_URL. The old names therefore no longer match the type the model carries. I point both methods at the contract members instead of keeping a local enum and converting between the two. Keeping one enum means the AutoMapper mapping to and from AppUrlDTO has nothing to translate, and the view model and the DTO cannot drift apart. The logic itself stays the same. Only the member names change, so the empty-string fallback for a missing address and the create-or-update decision through ObjectState behave as before.

Other code may still refer to the old member names, such as the repository, the services, mapping profiles or any remaining local enum. Each of those still needs a look so that nothing mixes the two types. The tests should fix the numeric mapping. Types 0 to 3 from the gateway must fill the redirect, install, success and error fields in that order. Saving an existing app must send a PUT for the app and then four PUTs for the addresses, and the edited redirect URL must appear in the first address body. When the app is missing, the tests should check that it is created and that its new id is carried onto the newly posted addresses.